Right now, when a binding passes a format parameter to the friendly number converter, the format only takes effect below a thousand. Larger values are still shortened to K, M and so on. Some screens need the full number, such as 1,284 formatted with N0. A given format should apply to every value, and shortening should happen only when no format is passed.

Split converts the value to a double and checks its absolute size. At 1e9 and above it divides and appends a suffix, and the same happens at lower thresholds down to 1e3, where it yields something like "45.6" with "K". Only the final fallthrough, below a thousand, uses the caller's format, through format ?? "N0". So a binding that asks for N0 on a value like 1,284 gets "1.3K" instead of "1,284". The parameter's meaning depends on magnitude, which surprises anyone who sets it.

I am giving the format precedence: when format is non-null, Split returns number.ToString(format, culture) with an empty suffix before any size check. The fallthrough then always uses "N0", since format is known to be null there. Keeping the format as a small-number override only would not help the screens that want exact counts.

I also need to update the doc comment. Bindings that currently pass a format and rely on shortening should probably be checked, because their output changes. Tests should pin down these cases:
- 1234567 with no parameter gives "1.2" and "M".
- 1284 with "N0" gives "1,284" and no suffix.
- 500 with no parameter gives "500".
- Negative values are shortened by their absolute size.